Before the report designer builds its grid, it refreshes each column section's current view, each row section's current view, the standalone current-view grid and the view created with a new design. That refresh should use the same routine that applies the report model's slicer selections to current-view members elsewhere in the application. The designer uses a separate model-customization helper today. As a result, the views it shows and the cells it reads from them may not match what the rest of the application produces for the same model.

Every place in the designer that refreshes a current view does it by reference, through dFUtil.CustomizeCVForModel with ReportDesign.ReportModel. That covers each column section built from ReportDesign.ColumnSections, each row section from ReportDesign.RowSections, dataFactoryCurrentView before dgvCurrentView is cleared and refilled from its Slicer entries, and ReportDesign.CurrentView when a new design is set up in the other form. I want all of these to go through dFGlobals.SetSlicertoCVMember instead, passing the same model and the same ref view. Probably there is then a single place that decides how the model's slicer maps onto view members. I am replacing the call at each site rather than wrapping the old helper. That keeps the ref semantics and the call order intact. The section is still refreshed before sectionsById.Add and before its cells are read, and the view is still refreshed before the grid rebuild.

Other callers of dFUtil.CustomizeCVForModel still need a look, so the two routines don't drift apart. I also need to check that the new routine really mutates the view through the ref parameter, or returns it, in a way ApplyCurrentViewLabel and the Slicer loop can rely on. A test should load a design with both column and row sections. It should then check that each section's CurrentView and the grid's rows reflect the model's slicer members after loading, including for a newly created design.